The home-status summary that the CLI prints says "PROBLEM" or "warning" for each concern, and its headlines read "N PROBLEMS NEED ATTENTION" or "N THINGS NEED ATTENTION". The severity level behind those labels, however, is still called "bad" in code. Severity should be named the same way everywhere, in code, in output and in tests, so the CLI's text report keeps matching the verdict logic. The printed output must not change. The entry file also carries many imports it no longer uses, and those should be cleaned up.

The CLI builds the home-status text by printing the headline and a blank line. It then writes one indented line per concern, labelled "PROBLEM" when the concern's level equals ConcernLevel.Bad and "warning" otherwise. After the concerns it adds a blank line, but only if there were any. The user-facing vocabulary is already "problem" and "warning", and the verdict tests describe concerns as "Problem:…" and "Warning:…". The only place the wording differs is the enum member itself, so I am renaming it from Bad to Problem where the concern levels are defined.

Once the member is renamed, this comparison will not compile until it points at ConcernLevel.Problem. I am keeping the same ternary and not switching over every level. There are only two severities, and a stale or unknown level still falls back to "warning", which is how it behaves today. The printed strings, the indentation and the conditional blank line all stay as they are, so anyone reading the console output sees no difference. Any other code that checks ConcernLevel.Bad, such as HomeStatusBuilder and probably other renderers of the same status, needs the same rename. I still have to search the project for those uses.

While I am in this file, I am dropping using directives that nothing here references any more: Output, Core.Logging, DbUtilities, Links, LogAnalysis, Bootstrap, AdminService, Proexe, Promssbran, Ssh, Updates and WebDownload. If the build complains about one of them, it goes back in. The tests should pin the level per concern, for example that a stopped database or a full recovery log comes out as Problem and a stale backup as Warning. They should also pin the headline counts, and that problems are listed before warnings.